While a task runs asynchronously, the waiting page shows a task name that is not localized. It looks up "tskDisplayName" under the activity metadata category, not the task one. The lookup should use the task category so the waiting message shows the task's localized display name.

Right now the waiting page takes asynchExecution.TaskDisplayName as the fallback. It asks the IResourceCatalog for "tskDisplayName" keyed by IdTask, but under eMetadataType.metadataActivity. The key and the id are both about a task, so the category does not match what they describe. If the catalog has no entry under that category, the lookup probably just returns the stored name, and the localized task name never reaches the message. WAITING_STRING plus that name is what gets written to the response.

The fix is to pass eMetadataType.TASK and keep the key, the id and the fallback as they are. The same mismatch shows up elsewhere. The task information string uses CoreTasks and should also move to TASK. The business policy node uses ePersistedRendererGuid and should use BAPOLICY. Other callers should be checked for other misused categories. A test using the fake resource catalog should check that GetStringMetadata receives TASK and IdTask. It should also check that the response body is the waiting string followed by the returned name.